The integration tests open working-paper pages by typing their addresses straight in. So a link on the contents page that is broken, or that points to the wrong address, is never caught. Tests should reach each page the way a user does: open the contents, expand every group, then follow links. That way broken navigation fails a test.

The test browser helper can Get a path and Post a form with its hidden fields, but it has no way to act on what the page offers. Tests end up calling Get("/Add/…aspx") directly and skip the navigation users actually depend on. I want the helper to do three things. It should find the first anchor whose href starts with a given address and request that target. The match should allow a leading relative directory and use the attribute-encoded address, so that &amp; in a query still matches. It should post an image button click as name.x and name.y fields. And it should open the contents page with the "Išskleisti viską" button pressed, since collapsed groups would hide links. The href is decoded and resolved against Site + Url, so relative links work from any page.

When no link matches, the helper should throw and name both the address and the current Url, rather than quietly requesting something else. The test files then switch to chains like Contents().Follow(...). One test should also check that every lnkForm link on the contents page returns OK at its own page, and that the number of links equals the count of non-external documents.